When the Excel writer is closed, two things go wrong. If a flush has just emptied the row cache, the last written row comes out blank. After Dispose, an EXCEL.EXE process also stays running in the background. Closing should keep every written row intact and leave no Excel process behind. Otherwise repeated exports leak processes and produce damaged output.

Today the close path always calls SaveWorkSheet before SaveWorkbook whenever m_workbook is open. It does this even when m_cachInx is 0 because a flush has just written and emptied the cache. Writing an empty cache there overwrites the last row with nothing. So I only call SaveWorkSheet when m_cachInx is greater than 0. SaveWorkbook still runs either way. I could make SaveWorkSheet itself ignore an empty cache, but the flush path probably relies on its current behaviour, so I keep the guard at the close site.

The explicit Dispose branch releases the workbook, excel.Workbooks and the application object. It never closes the workbook or quits Excel, so the process lives on. I close the workbook with Close(false, MISS, MISS) before releasing it; any save has already happened on the close path. I call excel.Quit() before releasing the application. The sheet and range wrappers used earlier still hold references to Excel, so I follow with GC.Collect and GC.WaitForPendingFinalizers to let the process end. The finalizer path stays as it is. The reader gets the same collection after its Quit. Tests should check that closing right after a flush keeps the last row's data, and that no Excel process remains after Dispose.